The RCP command helpers on controllers accept any reference type as the result type, yet the responses they return are parsed binary structures. A caller can supply an unrelated class and only discover the mistake at run time, or the code fails to compile where it calls the response converter. The helpers should accept only parsed-structure result types, so that misuse fails at compile time and the constraints agree with the response conversion.

The generic helpers in ControllerBaseExtensions all declare `where TResult : class`. Two of them are overloads: one clears the low bit of the opcode with `& 0xFFFFFFFE`, the other sets it with `| 0x00000001` and forwards requestData. Both then call the core `SendRcpCommandAsync<TResult, TOpCode>`, which creates a timeout CTS via GetTimeoutCts. ResponseHelper.ConvertResult<T> already requires `T : KaitaiStruct`. If the core method hands TResult on to that converter, which is probably the case, `class` is too loose to satisfy it, and it also lets callers ask for result types the parser can never produce. I am tightening the constraint to KaitaiStruct and adding `using Kaitai`. I am not relaxing the converter instead. The responses really are Kaitai-parsed structures, so the narrower constraint states the true contract.

The constraint has to be the same on all three methods, because the two wrappers pass TResult straight to the core method. Every existing caller will also need a look, to confirm the type it passes derives from KaitaiStruct. Any caller that passes something else now fails to compile, and that failure is the aim. The opcode bit handling and the timeout logic stay as they are. A useful compile-level check is that a call with a generated Kaitai model still builds. A runtime test can confirm that a real response still parses into that type through the controller path.